Several controls in the main window do nothing when clicked. On the offer tab, the Offer Note, Offer Comment and Offer Search Advanced buttons never react. In the customer grid's menu, List Mobile Sms does nothing, and the Uppdate Now menu item does not start an update. Users expect each one to do what its label says: attach a note or a comment to the loaded offer, run an advanced offer search (including the accepted filter), list SMS for the selected customer, and update now.

Right now the designer gives buttonOfferNote and buttonOfferComment only EnabledChanged handlers. buttonOfferSearchAdvanced, toolStripMenuItemListMobileSms and ToolStripMenuItemUppdateNow have no event wired at all. The controls are drawn but clicking them has no effect. Two more gaps stop them from working even once wired. No click handlers exist for the offer buttons or the SMS item. OfferSaved also never turns the note and comment buttons on.

I'll add the click handlers next to the other offer and customer code and hook them up in InitializeComponent, the same way the stock's equivalents are hooked up. The note handler sets NoteForm's tableName to "Offer" and tableID to currentOffer. The comment handler passes the offer key with kind 8 to the comments dialog. The advanced search reuses DocumentSearchForm rather than a new dialog. It sets g_int to -1 and re-enables the accepted and due-date checkboxes, because the document searches turn those off. The SMS item sets the picker's command type to MobileSms and opens the phone for the current customer row. Uppdate Now should reuse the existing toolStripMenuItemUpdate_Click instead of getting a duplicate; I'll check it probably already handles the plain update path.

For the edge case of no loaded offer, OfferSaved enables the note and comment buttons only when currentOffer is non-empty, and the handlers check it again. Tests should cover four things. The comment is saved into Offer.Comment for the loaded offer. The note lands in TableNote with TableName "Offer" and the offer's ID. Both buttons are enabled after picking an offer from the list. Advanced search, run after a document search has disabled the filter, lists only accepted offers.